Bootstrap.LocalFileSystem is built with a Root folder but ignores it for file access. FileExists and OpenFile use the given path as is, and Name() returns the whole root path. A mounted local folder (for example "This Device") should resolve file paths under its root. Its name should be the drive's short name.

Right now LocalFileSystem stores Root in its constructor but barely uses it here. FileExists calls File.Exists(path) and OpenFile opens a FileStream on path directly. A relative path the VFS hands in, like "a.txt" or "docs", therefore resolves against the process's working directory instead of the mounted folder. The listing method below already describes itself as looking "under Root", so these two are the odd ones out. Name() returns Root itself, so its result is a full path rather than a name. I'll join Root with the incoming path using Path.Join, not Path.Combine. Combine would drop Root whenever the path is rooted, and the VFS may pass paths with a leading slash.

For Name(), I'll trim trailing '/', '\\' and ':' and take Path.GetFileName. That makes "C:\" become "C" and "/" become "". The tests now mount a temp "disk" folder holding a.txt and docs. They should check that opening and existence checks hit files inside that folder, and that Name() gives the short form.